The spreadsheet mapper helper still imports constants and the DataItem/DataItemHeader aliases from the Shared namespaces. Those types now live under FendeVan.Core. The helper should refer to the Core versions so that it matches its callers and the data provider interface, and the spreadsheet workflow builds and maps against one consistent set of types.

SpreadsheetMapperHelper pulls in FendeVan.Shared.Models.Constants and aliases DataItemHeader and DataItem to FendeVan.Shared.Engines.Illustration.Responses.DataProviders. The data provider interface now declares GetAllValues, GetValue and their async forms against Core.Engines.Illustration.Responses.DataProviders types. SpreadsheetQueryHandler now aliases DataItem to the Core type, and it takes SchemaName, SystemUsers and Message from Core.Models. If the helper keeps the Shared aliases, it hands or receives a different DataItem type than the handler and provider use. That likely breaks the build, or at best leaves two parallel type sets.

The fix is to point the constants import and both aliases at Core. I keep the aliases rather than dropping them, because they likely disambiguate names that would otherwise collide. The Shared Ninject, binding-definition and agent-helper usings still need a look to see whether they stay valid, since the resolver interface in Shared.Infrastructure.Ninject is itself being reworked. A test should confirm that mapping a DataItem list produced by the Core provider yields the expected spreadsheet rows and headers.